Under Mono the browser misbehaves in two places. The address history list wipes its saved file as soon as it is filled, because it treats the first row as a pick of the delete-all entry. Reading the clipboard also throws when the clipboard is empty. Both should behave as they do on Windows.

comboBox1_SelectedIndexChanged treats selecting the last item as the delete-all command: it deletes saveDirXML, sets delAll and rebuilds the list. When the combo box is being bound, it selects the first row as soon as that row is added. At that moment Count is 1, so index 0 is also the last index and the handler deletes the file without the user choosing anything. The handler should act only when there is more than one item, so the sole first row added during binding is never taken for the delete-all entry. I prefer this over suppressing events during binding because it keeps the fix in one place and does not touch the binding code.

In readClibord, Clipboard.GetDataObject() returns null on Mono for an empty clipboard, whereas Windows returns an empty data object. Calling ToString on that null throws. I need a null check before the existing empty-string test. Tests should cover two things: an empty clipboard must not throw, and binding the history list must leave the saved file on disk.